When a payments run selects by corporate accounts, the "ignore corporate accounts" check box stays enabled. That combination makes no sense: a corporate run pays the sub-accounts of the named corporate accounts. So the option should not be offered when the run is for corporate accounts.

The session detail page turns its option check boxes on and off in one block. Today IgnoreCorpAccCheckBox follows only FreeForPaymentOK, the same as the SEPA and split options. The new account selection logic makes "ignore corporate accounts" leave out every account that has members, and a corporate selection takes only the members of accounts in the range. The two options are about opposite things, so letting the user tick both only invites confusion. I make the enabled state also depend on AssociationVCheckBox not being checked, and keep the FreeForPaymentOK rule.

This runs where the page refreshes its enabled states. I still need to check that clicking AssociationVCheckBox triggers that refresh, and that WithSubAccountsCheckBox gets the same handling. A test should tick AssociationVCheckBox and assert that neither IgnoreCorpAccCheckBox nor WithSubAccountsCheckBox is enabled.